The card lottery messages carry no data today. A lottery request cannot say which kind of draw the player wants or how many draws, and the server's reply cannot send back the cards that were drawn. The feature can't be built on them, so both messages need real fields: the request needs a lottery type and a draw count, and the reply needs the drawn cards plus a second card list. Separately, battle identifiers in the battle-pair and player-battle notification messages must become strings, because the server now sends string ids and they have to round-trip correctly.

Right now the hand-written serializer pair for CSLotteryCard writes nothing beyond the subtype check. Its Read loop only skips whatever field arrives. SCLotteryCard is the same: an empty Write and a Read that creates the object and calls SkipField on everything. BuildingBattlePairNode and SCNotifyPlayerBattle both treat field 1, battle_id, as a uint. They write it with a Variant header through WriteUInt32 and read it back with ReadUInt32. All of these have to match the new message definitions, which probably means the .proto changed on the server side too.

For CSLotteryCard I add field 1 lotterytype and field 2 times. Both are ints, written as Variant through WriteInt32 and read through ReadInt32. They follow the pattern the other scalar fields in this file use, which write the value every time with no default check. That matches how player_id_A is handled a few thousand lines down, so I don't introduce a skip-if-zero rule that exists nowhere else here.

SCLotteryCard gets two repeated OneCard fields: cards as field 1 and liecards as field 2. I add the matching List members to the partial class, each initialized to an empty list. The writer walks each list with its struct Enumerator and disposes it in a finally block. Each element gets a String-wire header followed by a StartSubItem/EndSubItem wrapper around the existing OneCard Write overload. The reader follows the list-reading shape I expect elsewhere in the file. It takes the current list, or a fresh one if that is null, and reads sub-items in a do/while on TryReadFieldHeader for the same field number. It assigns the list back only when it is a new instance. OneCard already has Read and Write overloads in this class, since SCDataCards uses them, so reusing its type keeps the shape of the drawn cards identical to the card data the client already understands.

For battle_id I switch both messages to string. The members become string fields defaulting to empty. On write, the field is emitted with a String wire type only when it is non-null, as target_name already does. On read, it uses ReadString and assigns only a non-null result. One edge case: a null battle_id now produces no field 1 at all, whereas the uint version always wrote it. That is fine because the default is "". This change breaks wire compatibility with any peer that still sends battle_id as a varint. An old-format field 1 would reach ReadString with the wrong wire type and probably throw rather than be skipped, so client and server must switch together.

Anything else that touches these fields needs a look. Any code that compares, stores or formats battle_id as a number, such as dictionaries keyed by uint or lookups that send it back in a request, has to move to string. Other messages that carry a battle id probably need the same treatment if they echo it. Callers of the lottery request also need to fill in the two new fields.

Tests should round-trip each message. A CSLotteryCard with a nonzero lotterytype and times should come back with both values. An SCLotteryCard with several cards and liecards should keep their order and count, and empty lists should stay empty. A string battle_id, including one with non-ASCII text, should survive in both pair and notify messages. It would also help to check that bytes from the server's own encoder decode to the same values, so the field numbers and wire types are confirmed against the real schema.